The OAuth2 callback handling in the desktop presentation layer is harder to read than it needs to be. The authorization parameters string is held in a vaguely named `params1` and then copied into a second variable, `params2`, before being parsed. The code should use one clearly named variable, with no change in how codes are taken from the HTML title, fragment or query.

Today the method returns early if `AuthCode` is already set. Otherwise it fills `params1` from one of two places. When `OAuth2.Default.RedirectUri` equals `Constants.RedirectToHTMLTitle`, it uses `WebBrowserHtmlTitle`. Otherwise, after returning if `_authState` or `WebBrowserNavigatedUrl` is empty, it uses the URI fragment, falling back to `url.Query` when the fragment is empty or just "#". Then it assigns `params2 = params1` and passes `params2` to `ParseAuthorizationParams`. The copy does nothing: strings are immutable, and nothing touches either variable in between. The numbered names also hide what the value means.

I'll rename the variable to `authorizationParams`, which matches the parser's name, and pass it straight to `ParseAuthorizationParams`. That is better than just renaming `params2`, because keeping an alias invites someone to later think the two values could differ. Nothing else in the method needs to change. The comments about `#` versus `?` still hold. This is a rename plus the removal of a redundant copy, so behaviour stays the same. Any tests should still pin down three cases: the HTML-title path, a fragment-bearing URL, and a URL whose fragment is empty or "#" so the query string is parsed. Each should yield the same status from `ParseAuthorizationParams` as before.